The WAV reading routine in AudioWave is hard to follow because several local names say the wrong thing. The variable called `samples` actually holds the data chunk's size in bytes, so expressions like `samples / 2` read as if they halve a sample count. The buffer named `one` holds the 8-bit converted copy written to the raw output, and `base0` is the index of the current block's first sample. I want these names to describe what they hold, so the sample and byte arithmetic can be checked at a glance. Parsing, statistics, detection and raw output must behave exactly as they do now.

The method reads the RIFF header and walks the chunks. When it finds the data chunk, it records the chunk's offset in `data` and its `size` in a variable named `samples`. That value is a byte count: the code rejects odd sizes and anything above 88,200 bytes per second times 600. Later it divides by two to get the number of 16-bit samples. This happens in the lead-in check against `skipSeconds * 44_100L` and in the initialisation of `scored`. Reading `samples / 2` makes you stop and wonder whether something is stereo or being halved for another reason. The real meaning is simply bytes to 16-bit samples.

One fix would be to store `size / 2` at assignment and drop the divisions. That changes where the conversion happens, and it would split the meaning of the number from the byte-based limits checked a line earlier. I prefer to keep the stored value as the chunk's byte length, rename it `dataBytes`, and leave every expression arithmetically identical. That way the change cannot alter behaviour, and `dataBytes / 2` explains itself.

The loop has the same problem. `base0` is the sample index where the current block of up to 4,410 samples starts. It feeds the per-sample lead-in test, the `read` length, and the `silent` clamp that trims lead-in samples before `activity.Push`. `blockStart` says exactly that, and it matches the existing comment about "the block at 0" and "the block at 44,100". The buffer `one` holds, for each sample, the saturating doubled value shifted to unsigned with only its high byte kept. The comment's example is 1,000 becoming 34,768 and then 135. That array is what `raw?.Write` emits, so `eightBit` names its content. The `pcm` array already reads well, as do `count`, `sum`, `peak`, `clipped`, `nearClip` and `scored`, so I leave those alone.

All of these are locals declared inside this method, so the renames stay within it. I still need to make sure every occurrence is caught: the declaration line, the chunk handler, the lead-in check, `scored`'s initialiser, the loop header and bound, the inner skip test, the raw write and the `silent` computation. A missed one would either fail to compile or, worse, bind to something else. The existing comments refer to concepts rather than the old names, so they can stay as they are.

No new test is strictly required, but existing tests should keep passing unchanged, and it is worth confirming a few behaviours. The raw output bytes for a known input should be identical, including the 1,000 to 135 mapping. A file whose data is just under the lead-in length should still throw "No complete scored WAV interval.". Samples before `skipSeconds * 44_100` should still be excluded both from the statistics and from what the activity detector receives, including across a block boundary.